Every device DTM, such as TorteVo and Act20pPriveLor, copies the same function-controller factory and the same singleton cyclic-updates-controller registration into its own container setup. The common base instead registers a plain FunctionControllerBase type that the container cannot build correctly. These defaults should live once in the common business logic so each DTM gets them without copying code.

Right now the TorteVo ConfigureContainer registers ICyclicUpdatesController as a ContainerControlledLifetimeManager singleton. It also builds IFunctionController through a RegisterFactory lambda. That lambda feeds in DtmComponent.Functions, a HasUiFunctionExecuted check on UserInterfaceConnector, the IDeviceModelDefinition, a Running/Stopped state taken from CommunicationProviderBase.IsDtmOnline(), the IEventAggregator and the user level. Act20pPriveLor repeats the same block almost word for word. The common base only does RegisterTypeIfNotYetRegistered<IFunctionController, FunctionControllerBase>, and the container cannot supply that constructor's arguments on its own. So I'm moving the factory and the cyclic-updates singleton into the base. The base guards the factory with IsRegistered, because RegisterTypeIfNotYetRegistered takes a type and not a factory. Then I'm deleting both copies from the device DTMs.

Ordering matters. ConfigureContainer in the derived class calls base.ConfigureContainer() last, so the base only fills in what the device left unregistered. A DTM that needs a different controller can still register its own first. ICyclicUpdatesController has to stay a singleton, because the Act20pPriveLor calibration handler probably pauses and resumes the shared instance. A test should check that resolving IFunctionController twice returns the same instance and that ICyclicUpdatesController is a singleton in both DTMs. It should also check that a controller a DTM registers itself is not replaced.